The HART device scan skips short address 191. Only addresses 128 through 190 get a READ_UNIQUE_ID query, so a device configured at 191 is never found. The scan should cover the full range 128 to 191 inclusive.

Today sendFindCommands loops with a byte counter from 128 while i < 191. It queues one READ_UNIQUE_ID per address and sets _shortAddress each time. The comment states openly that 191 is not sent, and the class summary advertises 128 to 190, so the exclusion is a plain off-by-one. I change the bound to i <= 191 and update both the method comment and the summary.

Using a byte with <= is normally risky because a bound of 255 would wrap and loop forever. With 191 the counter stops at 192, so that cannot happen. I still need to check whatever consumes the queued responses, probably code that maps replies back to addresses or counts the expected answers, in case it also assumes 190 as the last address. A test should confirm that exactly 64 commands are queued, the first for 128 and the last for 191.